TPgParamInfo cannot be created the way the collection machinery expects: it has no constructor that takes the owning collection. Its class reference, ParamInfoMeta, also has no static instance of its own. Parameter info items should be constructible through their collection. The class reference should be reachable like the other PostgreSQL class references.

Right now TPgParamInfo derives from TDAParamInfo but declares no constructor. Collection-based creation probably goes through a CreateInstance(TCollection) call on the class reference, like the pattern TUniLoaderColumn now follows. That path needs a constructor taking Borland.Vcl.TCollection that forwards to the base. I'm adding exactly that pass-through and no extra initialization.

The nested ParamInfoMeta inherits from TDAParamInfo.ParamInfoFactory, but it has no static field typed as itself. TPgParser.ParserFactory and TPgAttribute.AttributeFactory are getting "public static new ... Instance" fields, and I'm following the same shape here. The "new" is there because the base factory probably already exposes an Instance, and I don't want a warning when this one hides it. I still need to check where ParamInfoMeta.Instance gets assigned, probably in a static constructor, and that the assignment happens before TPgParamInfo's own static setup uses it. Otherwise the field stays null. A test should pin down two things: ParamInfoMeta.Instance is non-null once the type is touched, and creating a parameter info through its collection yields a TPgParamInfo whose collection is set.